Every per-frame hinge-motor update in the ride scripts writes into an extra throwaway variable through a chained assignment. Nothing ever reads these locals, and their names are unclear. The updates should read as a plain edit of the motor copy followed by assigning it back, with the same runtime behaviour.

In PlatteCommander the update reads the HingeJoint's motor into jointMotor. It sets targetVelocity through a chained assignment that also stores the value in an unused local called velocity. It then writes the struct back while also storing it in assignedMotor, which is never read. JointMotor is a struct, so the copy really does have to be edited and assigned back to the joint. The extra locals add nothing to that and only obscure it. I'll collapse both statements to direct assignments and keep the read–modify–write pattern, since assigning to GetComponent<HingeJoint>().motor.targetVelocity directly would not compile, because motor returns a temporary copy.

The same chained pattern appears in DrehungGondel, DrehungRiesenrad, KreuzeAufbau, Kreuz, SickoGondelKreuz, ArmMotorBooster2, PredatorGondelDrehung, RadscheibeDrehung and the SickoGondel scripts. I'll clean those up too, along with SickoGondel3's localEulerAngles write. Behaviour should stay identical. A check should show the hinge's motor targetVelocity still ends up at -speed each frame, and that the MotorStart toggle logic is untouched.